Several test files in the Security.Tests suite carry full serialization round-trip tests for generated protobuf messages. In this file, that is a SessionEvent test with actions and metadata. These duplicate coverage the protobuf runtime already provides, add maintenance weight, and should be trimmed. The descriptor-level checks stay.

This file has a test, SessionEventRoundTripsWithActionsAndMetadata, that builds a SessionEvent with Actions (SkipSummarization, a StateDelta Struct, an ArtifactDelta map including a zero-valued "draft" entry, TransferAgent) and EventMetadata (GroundingMetadata, TurnComplete, LongRunningToolIds, InputTranscription). It passes the event through the shared RoundTrip helper and asserts that the zero map value and the empty GroundingMetadata survive. This mostly exercises generated code and the protobuf runtime rather than anything the suite owns. The same clean-up goes through the GKE multi-cloud and KMS test files, which drop their round-trip tests and the usings that then become unused. Here I only remove the test method, keeping the neighbouring descriptor test such as UsageMetadataDescriptorBuildsAndRoundTrips intact.

Before finishing I still need to check whether RoundTrip, and the usings for Struct, Value and Timestamp, are used by other tests in this file. If nothing else uses them, they should go too, so the file has no dead helpers or unused imports. The remaining tests should still build and pass afterwards.